Every setting button across the board forms repeats the same steps: check the input, ask "Are you sure…?", then warn, clear and refocus on bad input. The copies have drifted; some do not clear the field. I want one consistent behaviour everywhere, without losing the existing prompts.

In 接收门限设置_Click the handler parses 接收门限设置值 as a decimal. If that works, it asks "Are you sure you want to change RX threshold?" and calls m.OPMRX on OK. If not, it shows "Input value is illegal", clears the box and focuses it. Other handlers copy the same block with a different label and setter, and the copies differ. The emit-control and mute handlers only refocus and do not clear. I plan a small static helper. It takes the parse result, the offending control and the phrase to show, and returns true only when the input is legal and the user confirmed. Each handler then keeps its own Machine call. A shared base form would force inheritance changes on every slot form for no gain.

Where a handler clears or leaves the field differs today, so I have to settle that behaviour on purpose in the helper. I also need to check its effect on combo-style inputs such as 发光控制值. Composite checks like the RXA handler need the combined boolean computed before the call. Tests should show that bad input never reaches Machine, that Cancel does nothing, that OK passes the parsed value, and that the prompt text keeps the "Are you sure you want to change X?" form.